After a new asset warranty date cycle is inserted, its start date is taken straight from the database without the usual UTC conversion, so it can differ from the same record loaded normally. The saved object should hold exactly what a normal fetch of that row would give.

In the insert path, @p_WarrantyDateStartDate goes in as an InputOutput parameter. After CheckRowsAffected, the code loads its output value into WarrantyDateStartDateProperty by casting it to DateTime?, skipping the UTC conversion on purpose, and then calls this.Reload(). So for a moment the object holds a start date in a different form from every other loaded date. The cast would also throw if the procedure ever returns DBNull. Reload probably reads the whole row back through the normal path, start date included, which makes the direct load redundant at best and inconsistent at worst.

I'll drop the direct LoadProperty and let Reload be the only source. I'll keep the InputOutput parameter so the procedure still receives the entered date. I'll also reword the comment, since it no longer describes a separate read-back before the checksum. I still need to check that Reload really refreshes WarrantyDateStartDateProperty through the conversion, and that nothing between the insert and Reload reads that property.

A test should insert a cycle with a start date and one where the database computes it. It should then check that the object's start date, including its DateTime kind, equals a fresh fetch of the same row.